The comments above the DataModel enums, such as AbonnementTypeTiers, point into helper files by numeric suffix, like AbonnementHelper.5 or AbonnementHelper.11.cs. The helper partial files are now named after what they do, such as InsertPeriodiciteAndEntete and InsertLignes, so these pointers no longer lead anywhere. The comment references need updating to the current file names so that a reader can still trace each enum member back to the Bll source that uses it.

Each enum's header comment lists which names in the Bll and SageFramework2 code map to which member. Where a mapping exists only in one file, the comment gives that file's path. In AbonnementTypeTiers, three of those paths end in numbered partials: AbonnementHelper.11.cs for Prospect under _100C, and AbonnementHelper.5 for AcquitFacture and AbonnementHelper.7 for AutreTiers under _100C_V3. The helper partials now have descriptive names, so the numbers mean nothing. Each reference has to point to the partial that holds that code. Here that is MapLigneFieldsAndPeriodes for .11 and InsertPeriodiciteAndEntete and InsertLignes for .5 and .7. Only the text changes. The enum members and values stay as they are, and the line layout and the "(in …)" style of the comment stay the same.

The numbers cannot be mapped blindly, because the same suffix stands for different files in different version folders. In _100C_V6, .5 is CheckOrInitializeAbonnement, but in _100C_V3 it is InsertPeriodiciteAndEntete. I resolve every reference against its own folder. The same update is needed in the sibling enums AbonnementDateReference, AbonnementTypePeriodicite, AbonnementType and the DocumentInterne/Domaine comments, including the DocumentHelper and DocumentLigneHelper numbers. There is no behavior to test, but a search for "Helper.<digit>" across the DataModel comments should come back empty once the update is done.